When a caller asks for a certificate by subject name and says a private key is required, a certificate with no private key can still come back from the personal (My) stores. The key requirement should hold for every store that is searched, so callers relying on it get a usable key.

Right now the lookup builds a list of loaders and tries them in order. The Root lookups pass keyRequired through to LoadCertificateBySubjectName. The My lookups for LocalMachine and CurrentUser hard-code false, and a comment even says so. That means a caller who requests a key can still receive a My certificate that has no key. The caller then probably fails later, when it tries to sign or decrypt, far from where the choice was made. The fix is to pass keyRequired through on both My loaders as well, and to reword the comment. I won't special-case My in some other way, because the flag already means "must have a key" everywhere else in this method.

One edge case is when the only match in My lacks a key. The My lookup should then yield nothing and fall through to the later loaders, or end with no result, instead of returning that certificate. Callers that passed keyRequired=true but quietly depended on getting a keyless My certificate need a look. Tests should cover three things: a keyless My certificate is skipped when keyRequired is true, it is still returned when keyRequired is false, and the preferredIssuer ordering is unaffected.